The Yes and No buttons of the identity message box both use a click handler named after the Yes button only. Anyone reading the designer wiring sees the No button pointing at a "Yes" handler and assumes it is a copy-paste bug. The handler should carry a name that matches its role as the shared handler for both buttons. Behaviour must stay exactly the same.

The handler `identityMessageYesBtn_Click` already serves both buttons. Its doc comment says it tells them apart by `Tag`, "1" for Yes and "0" for No. The designer sets `identityMessageYesBtn.Tag = "1"` and `identityMessageNoBtn.Tag = "0"` and subscribes both `Click` events to this method. So the logic is right and only the name misleads. I could split it into two handlers, but that would duplicate the Tag-based branching and throw away a design that already works. Renaming to a neutral `identityMessageBtn_Click` is the smallest change that makes the intent clear.

The method is private. The two designer subscriptions are the only uses I know of, and both have to change with the definition or the form won't compile. I still need to check that nothing else in the project refers to the old name, for example other subscriptions or reflection-based lookups. Resource keys use the button names, not the handler name, so they stay as they are. Behaviour doesn't change. A test or manual check should confirm that clicking Yes still follows the "1" path and No the "0" path.